The layer panel code in Ixvolio.Windows has some wasteful and confusing spots. In InsertDelLayer and in the move-up, move-down and move-to routines, a fresh LayerControl is built and then thrown away at once when the variable is pointed at an existing layer. That makes a UI control for nothing each time. InsertDelLayer also unhooks the VisibleChanged handler twice in a row. The redraw loop uses single-letter names that hide what it does. I'd like these cleaned up without any change in behaviour, so the panel code is easier to read and does less needless work.

In several places the code does `new LayerControl()` and then overwrites the reference on the very next line, with the argument in InsertDelLayer and with LayerList[from] or LayerList[Selected] in the reorder methods. The constructed control is never used. Since LayerControl is a WinForms-style control, building one probably runs designer initialisation and allocates handles or child controls. That is wasted work and possibly a resource left for the finaliser. I'll assign the existing reference directly. Nothing else reads the throwaway object, so behaviour is unchanged.

In InsertDelLayer, the VisibleChanged unsubscribe appears twice before the LockedChanged unsubscribe and the re-subscribes. The second removal is a no-op once the first has run, because the handler can be attached at most once by this method's remove-then-add pattern. I'm dropping one copy. I'll keep the remove-before-add idea itself, because a layer that is re-inserted after being removed would otherwise end up with the handler hooked up twice and fire twice. The LayerClicked handling already follows that pattern.

RedrawItems walks LayerList from the last index down to 0. It sets Top starting at 2 and stepping by 42, and it sets ID to the index. The names v, i and x obscure this. I'll fold the start index into the for header, rename the loop variable to i and the accumulator to top, and keep the same bounds (`i > -1`) and arithmetic so the comment's example still holds. This is a pure refactor, so tests should pin existing behaviour. They should check that after a redraw with three layers, the Tops are 86, 44 and 2 for indices 0, 1 and 2, and that each ID equals its index. They should also check that moving a selected layer up or down keeps the same instance in the list and clears its Selected flag. Finally, inserting the same LayerControl twice should leave exactly one VisibleChanged subscription, so the handler fires once.